Parameter and local names across the codebase follow mixed conventions. Here, SavePlayersNames in PlayerDAO takes an underscore-prefixed parameter, which reads like a field. Rename it to plain camelCase so the code reads consistently, without changing what gets saved to PlayerPrefs.

SavePlayersNames writes the list's Count under the "players" key. It then writes each name under "player" plus its index and calls PlayerPrefs.Save. The parameter is called _playerNames, and the leading underscore is the style used for fields such as _frames or _rolls elsewhere, not for parameters. I'm renaming it to playerNames. C# allows that here because no field or local in this method would collide with it, though I should check that the class has no member called playerNames that would become shadowed. Behaviour stays exactly the same: same keys, same order, same Save call. The existing comment still holds, because stale "player" entries beyond the new count remain stored and unread.

This belongs with the other naming cleanups, such as _newCoins becoming newCoins and vague locals in the scorer and HUD code getting descriptive names. So I'm only renaming and not fixing the stale-entry behaviour. Callers pass the list by position, so they don't change. A save-then-load round trip should give the same names and count as before.